The console's learn command has no way to give a feature's nominal. When a feature is learned interactively, the learn dialog asks for the nominal position, and for a calibration artifact such as a sphere also its diameter. From the command line we can pass only the measured points, so a learned calibration feature ends up without its nominal values. I want learn to accept an optional nominal position and, optionally, a nominal diameter, placed at the end of the line. The help text and the usage message need to describe the new form.

Right now Learn treats every word after the type as a point and runs each one through ParsePoint. It then asks the ProgramsManager whether the command can be learned with the current tip, creates the command, and casts it to CommandFeature. After that it prepares the machine and, for planes, sets the learning steps. Nothing sets the nominal on the CommandFeature. That is the difference from the interactive dialog, which asks for the nominal whenever the feature is a calibration artifact.

I'll add a literal keyword, "nominal", followed by X,Y,Z and an optional diameter. It must come last, so the loop over the points only needs to stop when it sees the keyword. I considered working out the nominal from the points, or taking the diameter by position. Both would be unclear, because point lists vary in length. A keyword the user can see is easier to read and easier to check. The nominal point goes through the same ParsePoint the points use. The diameter is parsed with InvariantCulture, to match how I expect ParsePoint to treat decimals, though I still need to confirm that.

The edge cases are a bare "nominal" with nothing after it, and extra words beyond the diameter. Both should raise an ArgumentException that says the clause belongs last on the line. My bound check rejects the line when i + 1 is at or past the end, or when i + 3 is still inside it. That leaves room for one or two words after the keyword. A diameter that is not a number gets its own message naming the bad value. I set NominalMeasurePoint only when a nominal was given, and NominalDiameter only when the diameter is positive, so zero means "not given". Both setters run after the command is created and before PrepareMachine.

The HELP string and the usage string passed to Need both need the new syntax. Tests should cover these cases. Learning with no nominal behaves as it does today. A nominal alone sets only the point. A nominal with a diameter sets both. A missing coordinate, a trailing extra word, or a diameter that isn't a number each throws with the right message. Points that come before the keyword are still collected.